Property windows opened through the form manager show up empty or stale. A document window reads its data before it is shown: it is initialised, then a new item is created if no object was given, or else it syncs from its source. A property (pro) window skips that step. It passes the authorization check and is shown as a dialog without loading anything. Property windows should load their item the same way documents do, and they should not open at all when loading fails.

When a document opens, the code first checks authorization. If the form implements IDataCRUDOperations, it calls Init, then NewItem when isNew is set, or Sync otherwise. If any of these fails, it disposes the content and returns False before the FormClosed handler is wired up and the content is added to the MainDisplaySession. The property-window path builds the form, sets its Parameters, checks authorization, raises OnOpenedForm and calls ShowDialog. It never asks the form to read its item, so the dialog comes up with no data bound behind it.

I want one load step that both paths share, so I'll lift the Init/NewItem/Sync sequence into a protected overridable function. It returns False when the form is a CRUD form and loading fails, and True for any other form. Copying the block inline into the pro path would leave two copies to drift apart. Making the function overridable also lets a subclass change how loading works. The document path still owns disposing its content on failure. In the pro path I'll chain the call after CheckAuthorization with AndAlso, so an unauthorized window is never loaded, and a failed load skips OnOpenedForm and ShowDialog just as a failed authorization does. What happens to the pro form and to args.FormResult when that branch is skipped is handled by the surrounding code, which I still need to check to see whether the form gets disposed there.

Tests should cover a pro form that is new, which should get NewItem before it shows, and one with an object, which should get Sync. They should also check that a false result from Init or from the load keeps the dialog from showing. A non-CRUD form should still open as before, and the document path's behaviour, including disposal on failure, should stay the same.